When saving the food types of an existing nutrition guide fails, the whole guide is deleted and the user sees a message about creation. The guide should be kept, and the user should be told that the data could not be updated.

Right now, when saving the food detail fails, the else branch calls nutritionalplanBLL.DeleteNutritionGuide on resultNutritionalPlan.PK_nutritionGuideId. It then throws one of two messages, depending on whether the delete succeeded. That rollback makes sense when a guide has just been created. Here, though, the guide already exists, and this flow is probably an edit. A failure in the detail step should not wipe out a guide the user already had. Both old messages also talk about the guide not being saved, or being "created" without the food types, which is wrong in this context.

I'm dropping the delete and the branching on its result. The branch now throws a single exception, "Hubo un error al guardar los tipos de alimentos. No se pudieron actualizar los datos". I'm not keeping a softer rollback, because the guide was never new in this path. I still need to check whether the surrounding catch turns this exception into the message the user sees. A test should force the detail save to fail and confirm two things: the guide still exists afterward, and the new message is raised.